The export-and-upload screen tests for the Cash Flow Projection tab look up fund codes "FUNDCP" and "FUNDCD" in the pivot and in the exported workbook. Other tests in the suite are moving their seeded identifiers to a consistent set of fixture codes, such as "FUND01", "1155" and "P0901", and these two codes need to follow. Once the shared test data uses the new codes, these tests would find no matching pivot rows or sheet rows and fail. The tests should look up the fixture fund codes that the test data actually contains, and they should keep checking the same amounts and behaviour.

Several tests on the Cash Flow Projection tab press btnLoad and then read pivot cells by fund code, row label and date. One reads Placement and Redemption for "FUNDCP" across 2026-03-02 to 2026-03-04 cumulatively, then reads Placement again with chkCumalative unchecked. One double-clicks "FUNDCD" on 2026-03-02, first to get the "uncheck Cumalative Running Total" message and then to open FormRCCashProjectionDrillDown. The export test finds the single sheet row whose Fund Code column is "FUNDCP" and whose Category is "Placement". All of this depends on which fund codes the seeded data holds.

Other tests are switching their seeds to the fixture set. ServerOperationsATests now uses stock code "1155" next to "FUND01", and ServerOperationsCTests now uses client "P0901" and fund "P0901WO". The cash projection fixtures are probably changing the same way: the fund that had the 100/75/100 placement profile becomes "FUND04", and the fund with the 380/80 daily placement becomes "FUND02". I still need to confirm that mapping in the seed data, because the expected values are the real check. If the wrong fund gets those numbers, the assertions fail loudly, and that is what I want.

I'm only changing the lookup keys. I won't touch the expected arrays {"100","75","100"}, {"", "-10", "-10"} and {"380","80"}, the message text, or the export column arithmetic around lastDate. Those describe behaviour that should not move when an identifier is renamed. I could add a shared constant for the fund codes, but the other files spell the literals out inline, so I'll do the same for consistency. The export test calls Single on the sheet rows, so exactly one row must match "FUND04" with Placement. If another fixture also uses FUND04 with a Placement row, that call would throw, and I should check for this.

Every occurrence in the file has to change together. That means all three PivotCells calls, both DoubleClickPivot calls and the call that reads the daily values, plus the export row filter. If I miss one, the tests mix an old code with a new one and fail in a confusing way. The tests should keep pinning the same things as before: the cumulative versus daily placement values, the redemption values, the drill-down warning, and the exported placement amounts for the last two dates. Only the fund identifiers change, to the fixture codes.